The generated controllers in the community advertising area do not build cleanly. This one imports namespaces it does not use, or that the project probably does not reference, including the reference-data client and several grid, browsing and navigation helpers. It also seems to lack the import for the tree-model value-node types its code uses. The goal is a project that compiles on its own, with each generated controller importing only what it needs, so the advertising module does not drag in unrelated client libraries.

At the top, this controller file imports a broad set of namespaces. These include the SOA meta-models, the MvcBase controller managers, grid searching and related-link helpers, the MvcLib browsing filters and navigation context, and two AlneDex.ReferenceData client namespaces. A using directive that names a namespace the compiler cannot find is an error in its own right, even if nothing in the file touches it. My reading is that these imports are what break the build. The file also probably refers to value-node types such as the boolean and integer nodes, and those live under Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes. Importing only the parent TreeModel namespace does not bring those types into scope.

One option the code suggests is to add project references so the ReferenceData client and the other namespaces resolve. That would tie the advertising module to assemblies it gains nothing from. I would rather drop the dead imports and add the one that is missing. Before dropping each import, I still need to check that no type in this file, or in its partial counterparts, resolves through it. One edge case is name resolution: a newly imported namespace can make a short type name ambiguous. I need to make sure ValueNodes does not clash with anything the TreeModel or ViewElements imports already supply.

The sibling generated controllers need the same cleanup. The bulk-action controller also needs its base class to point at AlneDex.Mvc.Community.CommunityManagementControllerBase. The main check is that the project compiles without the reference-data assemblies, and that the advertising controllers' actions render and post as they did before.